Every client test starts with the same setup: build a GameServer.Server, start it on GlobalCfg.ServerPORT, and stop it in a finally block. Each one also opens its script with the same steps to close the notice box and log in. The shop test, which buys a player and then makes, levels and dresses a suit, repeats all of this. So do the login, rank, role centre, match and chat tests. The tests should state only what is particular to them. Server start, shutdown and the login preamble should live in one place, so that a change there is made once rather than in every test.

Today BuysAPlayerMakesAndLevelsASuitAndDressesTheForward builds a Server, calls Start with int.Parse(GlobalCfg.ServerPORT), and wraps the body in try/finally with server.Stop(). Its Client.Run script opens with "wait 0.5", "click Button_CloseNoticeButton" and "wait 3" before the shop steps begin. The login, rank, role centre, match and chat tests all carry the same scaffolding, with only the post-login wait differing (1.5, 2, 3, 12), apart from the match test's MatchSeconds = 5. Apart from that setting, the only real difference between them is that length, so that is the part worth passing in.

I will use two shared helpers on Client. The first, WithServer, takes a lambda that receives the started server and stops it afterwards. It gets an overload that takes a preconfigured Server, because the match test sets MatchSeconds = 5. The second, Login, takes the post-login wait as a string followed by the test's own steps, and returns the full step sequence. Client.Run and the Client constructor can then take that sequence directly. The match test concatenates its repeated key steps onto the result, so Login must return something that supports Concat. I will also move the Between helper out of LoginTests onto Client so other tests can reuse it. The lambda form is better than an xUnit fixture here. Some tests, such as the rank test, run the client twice against one server and inspect server.Players between runs, so the body needs the live server in scope. The stop still has to run when an assertion throws, as the finally does now.

For this file the rewrite is mechanical: pass "3" and the shop steps to Login, and move the assertions into the lambda. The steps and assertions stay the same, including the material counts of 2, 1, 0 and Euro at 550. The existing tests serve as the check: they should pass unchanged in what they assert, which pins down that Login reproduces the old preamble exactly.